When a flight's data stops short of the sample count its size states and the next flight's header follows, the dashboard loses that next flight. Repopulating an AltFile also keeps the previous image's flights. Every flight in the image should be listed once, with its samples.

In the sample-parsing loop, the code checks whether the last four bytes collected in parseArr match the header. When they do, it copies them to the front of parseArr, bumps flightNum and returns to LOOKING_FOR_HEADER1. That header has already been consumed, so the parser probably scans past the next flight's file info looking for another header, and that flight is lost. The check also requires parseCount > 4, which misses a header that fills exactly the first four collected bytes. I want the test to be parseCount >= 4. On a match I want parseCount set to 4 and the parser to go straight to PARSING_FILE_INFO, so the header already in place is reused rather than searched for again.

Separately, Populate resets fTab and numFlights but not allFlights, so it also needs to clear allFlights. The test populates once with a different image, then with one where flight 7 holds two of its four samples and flight 8 holds one of three plus two stray bytes. It expects flights 7, 8 and 9 with flight times 1, 2, 5 and 8.